After this control builds the entity-count filter once, the DISCARDED state type vanishes from the shared state-type list. Any other screen that later reads that list no longer sees DISCARDED. The filter should leave out DISCARDED without changing the shared list for everyone else.

Right now `costateTypeVOList` is assigned `CoStateTypeSL.Instance.List` directly. That is a reference to the singleton's list, not a copy. The `Remove` of the item returned by `getItemByKey("DISCARDED")` therefore mutates the shared static list. The comment says the goal is only to keep DISCARDED out of the filter passed to GetEntityCounts. As it stands, though, the side effect persists for the life of the singleton, and any other consumer that reads the list afterwards is affected. Those consumers are probably dropdowns or lookups, and they still need a look to confirm.

The smallest fix is to call `.ToList()` on the shared list and remove from that local copy. I prefer this to filtering with a `Where` on the key, because the rest of the method stays unchanged and so does the reference-equality removal. The shallow copy is enough, since the VO items themselves are not modified. A test should run this code path and then assert that `CoStateTypeSL.Instance.List` still contains DISCARDED, while the Guid list sent to GetEntityCounts excludes its Id.